When an MFE offer arrives and the orchestrator answers that the player may play (slot status "CanPlay"), nothing launches the machine today. The flow fetches the machine into the "mfe" games, downloads its resources and asks the orchestrator, and then it stops. The offered game should be switched to, marked as an MFE slot, and the flow should stay open while it is played, so the player actually gets the game they were offered.

Today the MFE slot flow asks the orchestrator about a pushed offer and records the answer. The existing test only pins down the request ("slotStatus":"Requested", the guid) and that the machine lands in the "mfe" games. A "CanPlay" answer leads nowhere visible: no "SwitchGame" event is published on "BRITEVEX.Shared:Games". The launch path is meant to build `GameLaunchController`, which publishes `SwitchGameEvent` and completes. As far as I can tell nothing registers that type in the container, so resolving it would fail.

I'd rather not publish `SwitchGame` straight from the MFE flow. Reusing the controller keeps one launch path. So I'm adding a small `GameLaunchControllerModule` as an `IModuleBootstrapper` next to the controller, which registers it `ExternallyOwned` so the flow controls its lifetime. I still need to check that the bootstrapper scan picks the module up, and that nothing else registers the controller later and causes a duplicate. I'm also updating the class summary to say the flow launches the machine when the orchestrator allows it.

The new test stores machine 45, marks its resources downloaded and stubs the status to CanPlay with BetValue 0. It subscribes to `SwitchGame` and to an "MfeSlotLaunchComplete" signal on "MfeSlotFlow", pushes an offer for 45, and waits for the completion signal. It then asserts on the host thread that exactly one game was switched to, with GameId 45 and IsMfeSlot set. It also asserts that `_flowsCompleted` is still 0, because launching must not end the flow while the machine is played.